The looping skill in this file calls changeAni and cdReset with named arguments that probably no longer match the updated role and skill methods. It needs to build again and keep working: the clip still loops with buffs reapplied on its events, and stopping still resets the cooldown.

Right now the run path starts the clip with changeAni(_clip, isLoop: true, canRepeat: true), and stopAction calls cdReset(forceTime: true). Call sites in other skills are moving away from named parameters for these helpers, such as changeAni("wakeup", clearTrack: false) becoming changeAni("wakeup", false). So the parameter names this file relies on have probably been renamed or dropped. I'll keep isLoop: true and drop canRepeat. For cdReset I'll pass false positionally as its first argument.

Two spots need a look. First, I need to confirm that the default changeAni uses in place of canRepeat still lets the same clip restart when the skill fires again while the clip is playing. Second, I need to check what cdReset's first boolean means now. If it is no longer "force time", then false may or may not keep the old effect of forceTime: true. A test should pin down three things: the clip loops and buffs are reapplied on each Spine event, _getHit is cleared on start and set on stop, and the cooldown after stopAction matches what designers expect, for both cancel and normal stop.